In the plant data editor, the province field of the contact address is never saved. When the address is outside Italy, the user types the province by hand, but that text never reaches the plant's address data. The form is also not flagged as modified, so the edit can be lost without any warning. Edits to the province field should be kept in the address and should mark the form as changed, the same way the municipality, street address and postal code fields already do.

Every address field in this user control except txtProvincia has an EditValueChanged handler. The handler copies the text into datiImpiantoClone.Recapito and raises OnModifiedData with a true flag. The handlers are detached in one block and re-attached in another, probably so loading data into the controls does not look like a user edit. txtIndirizzo, leComune, txtComune and txtCap all follow this pattern. txtProvincia has no handler at all, so Recapito.Provincia only changes if some other path sets it. For a foreign address the hand-typed province is therefore dropped and the dirty flag never goes up.

I will add a txtProvincia handler built like the txtComune one: assign Recapito.Provincia from txtProvincia.Text, then raise OnModifiedData(true). I will detach it and re-attach it in the same two blocks as the other field handlers, so the populate step stays quiet. I want a per-field handler rather than reading every textbox once at save time, because that keeps to the existing design, where the clone is always up to date and the modified flag fires as the user types.

For an Italian address, leComune_EditValueChanged probably writes the province text into the textbox. That will now fire the new handler too. It should store the same value and raise a redundant modified event, which I think is harmless, but I still need to check leComune's handler to confirm. A test should check three things: typing a province for a foreign address updates Recapito.Provincia and raises ModifiedData; loading data does not raise it; picking an Italian municipality leaves Provincia consistent.